The bar chart's render routine is hard to follow because its names don't match what they hold. The variable named for a series count actually holds the largest number of samples in any series. The two loop indices are named `xx` and `yy`, but one walks series and the other walks samples, and nothing says which. This slows down anyone reading the layout arithmetic and invites mistakes in the left-position and stacking-offset calculations. I want the routine to read clearly, with each name saying what it holds and the comments to match. Rendering output must not change.

The render routine first scans `Chart.Series` and keeps the maximum `Samples.Count` in a variable called `seriesCount`. That value is the number of sample slots across the chart. It sizes the `start` array and goes into the bar width, `ActualWidth / (seriesCount * Chart.Series.Count)`. With that name, the width formula reads as series times series, which is wrong and confusing. The outer drawing loop runs `xx` over the axis data entries, which line up with series. The inner loop runs `yy` over that series' samples. So `xx` is a series index and `yy` is a sample index, but the names give no hint of this.

The real need is readability. Three places mix the two kinds of index: the left offset `size * (yy * Chart.Series.Count + xx)`, the stacking lookup `start[yy]`, and the brush fallback `Chart.SeriesBrush(xx)`. These are exactly where someone editing the layout could swap them. I rename `seriesCount` to `sampleCount`, `xx` to `series` and `yy` to `sample`. After that, the width reads as samples times series, and the left position reads as sample slot times series count plus series. I also update the comment about axis data so it no longer mentions `xx`.

I keep this a pure rename and leave the structure alone. I could pull the loops out into helpers or restructure the layout, but that would mix a behavioural review with what should be a zero-risk clarity fix. Every expression keeps its operands and operators, and only the identifiers change. That includes the loop bounds: the first loop still stops at `Chart.Series.Count`, and the drawing loop still stops at `values.Count`. The `length > 0.0` guard and the frozen geometry drawing also stay as they are.

The main hazard is name collision. `series` and `sample` are common words, so I still need to check that the class has no field or property with either name. A local loop variable of the same name would shadow it, or fail to compile if used in the same scope. Within the routine, `start`, `size`, `values`, `min`, `max`, `gd`, `left`, `length`, `top` and `rg` are untouched. The `groupData` collection and the `OnDataPropertyChanged` subscription are also unchanged, so event wiring is unaffected. The rename touches no other code file, because all these identifiers are local to the method.

A test should pin down that rendering is identical before and after. Build a chart with at least two series of unequal sample counts and a null axis data entry. Then check that each drawn rectangle has the same left offset, top and length, and is drawn with the same brush and pen. Unequal lengths matter because they exercise the widest-series slot logic. The null entry confirms that the skipped series still leaves its slot empty.